The font helpers in the Zalrafen.Fonts namespace misbehave in two ways. Registering a font through the scalable-font-resource path creates a .fot resource file, but the font that actually gets added is not the one from that resource, so the result does not reflect what was just created. Separately, reading outline text metric names and glyph set ranges fails or reads garbage memory in 64-bit processes because buffer addresses are cut down to 32 bits. Both paths should work correctly, including on 64-bit Windows, since the library is used by 64-bit applications.

The registration helper first calls CreateScalableFontResourceAl with hiddenuInt, a resource name built as fontResource plus ".fot", the file name and the file path. The comment says the result of that call is ignored and only AddFontResource decides the return value. Yet AddFontResourceAl is then handed fileName, the raw font file, not the .fot resource that was just written. The resource is never registered, and the returned count describes a different operation. The intent, as the comment frames it, is for the font to be added through the resource, so the argument should be the same fontResource + ".fot" string given to the create call.

The outline text metric reader copies the fixed part of the buffer into _OutlineTextMetric, whose four int fields are byte offsets from the buffer start to the face, family, style and full name strings. Each string is located with new IntPtr(ptr.ToInt32() + offset). On a 64-bit process ToInt32 on an address above the 32-bit range throws an overflow, and the existing comment already admits the truncation. Switching to ptr.ToInt64() with the int offset widened to long and passing that to the IntPtr(long) constructor works at either pointer width, because IntPtr accepts any long that fits the platform. I prefer this over IntPtr.Add because it keeps the existing style and needs no newer framework API. The strings still have to be read before FreeCoTaskMem, and that ordering stays unchanged.

The glyph set reader has the same flaw. It marshals the _GlyphSet header and then computes the start of the WCRange array as ptr.ToInt32() plus Marshal.SizeOf of _GlyphSet, storing it in an int named ptrInt. I change the computation to ToInt64 and make ptrInt a long. The name becomes slightly misleading, but renaming is not needed for the fix. The loop that walks rangeSet.ranges using tmpSize per element probably builds an IntPtr from ptrInt plus an index offset; that code still needs a look so no cast back to int remains, and any arithmetic there must stay in long. The IntPtr(long) constructor is fine on 32-bit processes as long as the value fits, which it does for a real address.

Edge cases: offsets of zero in the outline metric buffer point at the buffer start and would read the wrong text, but that is unchanged behaviour. A cRanges of zero leaves the range array empty and the start address unused. The .fot file name must match exactly between the create and add calls, so reusing the same expression avoids drift.

A test should register a known TrueType file through the helper and check that the returned count is nonzero and that the resource route was taken. Under a 64-bit host it should read the outline metric names for a standard font and compare the face and family names to expected values. It should also read the glyph set and verify that the first range starts at a plausible code point with a positive glyph count.